The private IP detection in the network manager picks whichever address it sees last across all connected interfaces. That can mean a loopback address, or an address from a later interface replacing a real LAN address found earlier. It should report the first usable non-loopback IPv4 and IPv6 addresses, so LAN hosting and connection information stays correct.

Right now the code loops over every interface in allInterfaces and, within each, over its unicast addresses. Every time it finds a non-empty IPv4 string it assigns it to privateIP, and every non-empty IPv6 string to privateIPv6. Nothing stops later interfaces from overwriting earlier ones, so the result depends on the order of the interface list. Nothing excludes loopback either. On machines with several adapters, or where a loopback address shows up during the scan, the stored address can easily be the wrong one.

I'll keep the loop as it is and track two flags, foundPrivateIP and foundPrivateIPv6, scoped to the whole interface scan. Each address is assigned only when its flag is still false and IPAddress.IsLoopback is false for it. The first qualifying address wins, and the flag is set. I'm not breaking out of the loop, because IPv4 and IPv6 are found independently and one may appear on a later interface than the other. The existing else branches for empty strings stay the same. If no non-loopback address exists, privateIP and privateIPv6 keep whatever value they had before the scan. I still need to check what that prior value is. A test should check three things: with a loopback and a LAN adapter, the LAN address is chosen; with two LAN adapters, the first is kept; and the IPv6 result does not depend on where the IPv4 address was found.